The setup check that reports which authorized_keys file sshd will read gets things wrong for several valid sshd_config layouts. If more than one Match block applies, the report uses the last block's value and can name a different block than the one the value came from. A "Match All" block is ignored completely. AuthorizedKeysFile entries that contain %h, %u or %% are not expanded into real paths. The check should resolve files the same way sshd does, so users are not pointed at the wrong key file. The current-user identity the check opens should also be disposed once the check is done.

When the sshd_config walk reaches a Match line, it records inMatch, calls MatchApplies on the remaining tokens, and sets matchLabel only if the block applies. For each AuthorizedKeysFile directive inside an applying block, it assigns matched = values with no condition. This causes two problems. A later applying block overwrites an earlier one, but sshd keeps the first value it gets. The label is also set when the Match header is read, not when a value is taken. So an applying block with no AuthorizedKeysFile line can relabel a value that an earlier block set.

My fix keeps the label of the current block in its own local variable, blockLabel, and sets it on every Match header whether or not the block applies. Then I assign matched only while it is still null, and copy blockLabel into matchLabel at that same point. The value and its label are then always captured together. A simpler option would be to keep setting matchLabel only when a block applies and just add the null guard on matched. That still lets a later applying block overwrite the label after the value is fixed, so I am not doing it that way.

MatchApplies reads conditions as key/value pairs and returns tokens.Length >= 2. That means "Match All", which is one token, currently never applies. I will add an explicit case for a single token equal to "All", ignoring case. A bare Match with no tokens still never applies. "All" combined with other criteria falls through to the existing pair logic. That is acceptable for a deliberately conservative subset, and I will update the doc comment to list All.

For path resolution, I will expand %h to the profile path, %u to Environment.UserName, and %% to a literal percent sign. This goes in a single Regex.Replace pass, after the __PROGRAMFILES__ substitution and before slashes are normalized. A single pass matters because a "%%h" sequence has to become a literal "%h" and must not be expanded again. Any other %-token is left as it is. This needs System.Text.RegularExpressions.

Separately, CheckSshAuthorizedKeys currently passes WindowsIdentity.GetCurrent() inline and never disposes it. I will change that to a using declaration, in the same spirit as the using var dlg change in the other file.

Tests should cover these cases:
- Two applying Match blocks: the first block's value wins, together with its own label.
- An applying block with no AuthorizedKeysFile line that comes after one with a value does not change the label.
- "Match All" applies, and a bare "Match" does not.
- "%h/.ssh/keys", "%u", and "%%h" expand correctly.